AI-controlled ships get respawned even when they never actually stall. Each brief slowdown below the speed threshold adds to the same stuck counter, and the counter never clears. A ship that simply slows for a few turns over a race eventually trips the respawn. A ship should count as stuck only when it stays slow for `stayTime` seconds in a row.

In `Update`, `ShipAI` adds `Time.deltaTime` to `stayTimer` whenever `rbody.velocity.sqrMagnitude < 2`, which is a speed under about 1.41. Nothing lowers the timer when the ship speeds up again. So `stayTimer > stayTime` measures total slow time over the whole run, not one continuous stop, and short pauses at turns or nudges from other ships add up until a respawn fires. The fix is an else branch that zeroes `stayTimer` once the speed is back at or above the threshold. The respawn check can then only pass after an unbroken slow stretch. Decrementing or decaying the timer would blur what `stayTime` means, so a hard reset is the plain choice. I'd also make sure the respawn branch resets the timer itself; that still needs a look.

While I'm here, `boost = 1` is set every frame in `Update` though nothing in this method changes it. Setting it once in `Start` before `base.Start()` seems enough, but I should check that `ShipEngine` or other code doesn't reset `boost` later. A test should pin down two cases. Intermittent slowdowns that each last less than `stayTime` but add up to more must not trigger a respawn. A single continuous stop longer than `stayTime` still must.